The game world never puts the ad banner on screen. The banner should show while the player is in a world. A second banner load should replace the one already showing rather than stack a new one. Leaving the world should close the banner, so ad views stay consistent.

The scene-building code that constructs the world's root objects sets up PhysicsButtons, TopsManager, AutoDestroyObjectsManager and ProjectPrecacheManager. Nothing among them asks JalreTroControl for a banner, so a world loads without one. The fix I'd pick is a dedicated object in the world. I'll create it with the same Obj helper the code already uses for PhysicsButtons. It asks for the banner when the world starts and closes it when the world goes away. Hanging this on TopsManager or another manager would mix concerns, and tying it to the world's root means its lifetime matches the world exactly.

The component itself already exists and needs no writing. Enabling it probably loads the banner, and tearing it down calls CloseBannerAd. It has to cope with LoadBannerAd being called again while the banner is already up. The test should boot into the world and wait until BannerAdUI is active. It should check that AdViews rises by exactly one and stays there after a second LoadBannerAd. It should then go back to MapStateFromGameplay with Pandora unloaded, and check the banner is inactive and AdViews is back to its starting count.